The theme icon script is hard to read and maintain. It calls into other classes through names like `ThemeSelect.DJ`, `ThemeSelect.F`, `ThemeSelect.I`, `ThemeSelect.E`, `BuyFullGame.E`, `BuildParameters.instance.E` and `AudioManager.instance.E`, and it reads text through `Localize.Get`. Those classes are being given descriptive names, and the icon has to keep compiling and behave exactly as before. Separately, there is no way to tell the theme scroll list to centre on a particular theme icon. Add one so menus can bring a chosen theme into view.

Right now `ThemeIcon` holds a `themeKey` typed as `ThemeSelect.DJ`. It localises its label with `Localize.Get("Theme_" + themeKey)` and decides what a click does by comparing the key to `None`, `Coming_Soon`, `Buy_Full_Game` and `Aztec`. The helpers it uses have names that say nothing: `ThemeSelect.F`, `I` and `E`, `BuyFullGame.E(false)`, `BuildParameters.instance.E()` and `AudioManager.instance.E(...)`. You can only work out what they do by opening each one. `ThemeSelect`, `PackIcon`, `PackSelect` and `PauseMenu` are moving to clear names: `ThemeId`, `SetTheme`, `GetTheme`, `SetColourMode`, `totalPacks`, `SetCanContinue`, `PlayOneShot` and `LocalizationSettings.GetText`. This file has to follow, or it stops compiling.

The pack count is the one call that looks odd. Here it is `BuildParameters.instance.E()`, but `PackIcon` and `PackSelect` reach `totalPacks()` through `G()`. I need to confirm that `E()` in this file really is the total pack count before I point it at `totalPacks()`. If it is something else, the `> 0` check in `SelectTheme` would quietly change meaning. `futureTotalPacks()` is a separate method, and I must not mix the two up.

I am renaming in place and adding no aliases or wrapper shims. The enum changes its type name only; `None`, `Coming_Soon`, `Buy_Full_Game` and `Aztec` keep their names. That matters because the label key is built from `themeKey.ToString()`, so the localisation keys stay the same. Unity probably stores the serialised `themeKey` field as its integer value, so icons already set up in scenes should keep their values. I will spot-check a couple of them anyway.

The control flow has to stay the same. Clicking a `None` or `Coming_Soon` icon still does nothing. `Buy_Full_Game` still clears the continue flag and pushes the buy scene. Aztec, when `themeAztecUnlocked` is false, still sets the theme and colour mode and then pushes `BuyAztecRuins`. `OnEnable` still hides the buy-full-game icon. `RefreshChain` only picks up the renamed enum, and the unlock coroutine only picks up the renamed sound call.

The new centring method looks up a `UICenterOnChild` among the icon's parents with `NGUITools.FindInParents` and calls `CenterOn(transform)`. I use the parent lookup rather than a stored reference because each icon sits under the scroll area that `ThemeSelect` already uses. In `ThemeSelect`, `centerOnChild` is only fetched when this is not the first launch, so I cannot rely on that field being set. The edge case is an icon that has no `UICenterOnChild` above it: the lookup returns null and the call throws. I still need to check who calls this method and whether a null guard is wanted. It also fires `onCenter`, which `ThemeSelect` handles in `OnScrollViewCentered`, so centring on an icon may have the same side effects as the user scrolling to it.

For tests, I want to check four things. Each theme label still resolves to the same localised string. Selecting a theme with at least one pack switches to `PackSelect` with the matching colour mode. The locked Aztec and buy-full-game paths push the same scenes as before. Calling the centring method on an icon leaves that icon centred in the scroll view.